Under Mono, two things in the configuration dialog misbehave. If the window manager closes the dialog (close button or Alt+F4), the "please wait" exit window stays open. In the lesson-time grid, pressing Enter or Esc in the time picker does not take effect at once, because the hidden picker keeps the focus. Both should behave as they do on Windows.

At the end of the closing routine I re-enable the form and call ConfigExit.Close(). Under Mono, when the dialog was closed by the window manager rather than by our own code, that Close() leaves the wait window on screen. Disposing it instead removes it for certain. Close alone is the obvious call, but it is exactly what fails here. I'll leave a short comment so nobody changes it back. A test should send a real WM_DELETE_WINDOW client message through X11 and then assert that no visible ConfigExit form remains.

In Tijdpakker_KeyPress, Enter only hides the picker and Esc sets EscFlag and hides it. The code relies on hiding to move focus away, so that LostFocus commits the time or, once EscFlag is set, discards it. Mono keeps the focus on a hidden control, so LostFocus fires later or never. After hiding the picker I'll explicitly focus LestijdGrid in both branches, so LostFocus runs right away. The test should deliver a real Enter (WM_CHAR 13) through the picker's WndProc instead of calling the LostFocus handler directly, and then check that the time is entered.